Screens and helpers across the project use many different EnSetrr members to mean "no particular row/screen", such as No_One, Nothing, Undefined, none, NULL, nothing, NotSet, None and NotDefined. One canonical "none" value is wanted. That would make comparisons and defaults consistent and end the guessing about which placeholder to use.

The FormSpecsGozaresh1234 constructor passes EnSetrr.No_One to the base FormSpecs constructor. It sits in the slot that other report forms fill with Undefined, NULL or nothing when they have no value to give. Code such as CheckPermission compares against a specific sentinel, EnSetrr.NotSet. A caller that passes one of the other "empty" members would be treated as a real screen and would get an extra date message. That is the real hazard of having many synonyms.

I'm standardising every placeholder on EnSetrr.هیچکدام. I'm not picking one of the existing English names, because the enum already uses Persian members and هیچکدام reads as "none". This form only needs the one-argument swap; the other parameters stay as they are. The other constructors, ShowError calls, default parameters and comparisons need the same treatment. Once nothing references the old members, they probably can go, but that needs a project-wide search first. A test should check that CheckPermission, called without ESetrr, adds no date line to ListMessages.